On Mono, double-clicking a report that is already selected in the Solutions explorer does not open it reliably. The first press of the double-click starts a rename of the node, and the second press lands in the rename box instead of opening the report. This happens in a common case: after Save, the explorer leaves the saved report selected, so the first double-click on it turns into a rename. A double-click on a selected report should open it and start no rename, as on Windows. A single click on the selected report should still start a rename.

Right now the explorer's before-label-edit handler only cancels edits for node kinds that must not be renamed. Otherwise it lets the edit begin. Mono raises that event on the press of a click on the already-selected node, so a double-click starts the edit box at once. The second press then goes into the edit box, and the double-click either never reaches SolutionSource_NodeMouseDoubleClick or reaches it with the node already editing. The report the explorer selected at Save is the case users hit.

Windows waits out the double-click time before it starts the label edit. I can do the same myself. When the edit would otherwise go ahead and the left button is down, I cancel it, store the node on a Windows Forms timer whose interval is SystemInformation.DoubleClickTime, and start the timer. On the tick I stop the timer and call BeginEdit, but only if LabelEdit is still on and the stored node is still the SelectedNode. That check keeps a click followed by a quick selection change, or a turned-off LabelEdit, from renaming the wrong node. The double-click handler stops the timer first, so an open suppresses the delayed rename. Checking Control.MouseButtons limits the deferral to mouse-started edits. BeginEdit from F2 or from code should not have the left button down, so it goes through unchanged. The BeginEdit from the tick runs with no button pressed and is not deferred again. The timer has to be a WithEvents field so the Tick handler can be wired with Handles.

A test that raises OnNodeMouseDoubleClick by reflection would not show this bug, because the event order from real input is the issue. So the new test uses xdotool to send a real double-click at the report's bounds, converted to screen coordinates. It first checks that the report is the selected node after SaveAndClose and closes all documents. After the double-click it asserts that the node is not editing and that DocumentLabel shows the source name, meaning the report opened. It then makes a single click through DashboardTests.MouseClick and asserts IsEditing, so the deferred rename still happens. It ends the edit with cancel, so the file name stays as it was for cleanup.

The class summary should also mention that a double-click on the selected report opens it.